In the data adapter, `GetData` declares `strNgay` as an empty string and assigns it on the next line. The count query does the same with `count = 0`. These throwaway initial values add noise and hide that each variable has a single source. The variables should be declared where they are first assigned, with no change in behaviour.

In `GetData` the date string starts out as "" and is then immediately overwritten by the DD/MM/YYYY composition built from `ngaylv`'s day, month and year. Further down, inside the try block, `count` starts at 0 and is then assigned the parsed scalar from `NpgsqlHelper.ExecuteScalar`. Neither initial value is ever read. Nothing branches between the declaration and the assignment, so folding each assignment into its declaration is a pure tidy-up. I am keeping the explanatory comments next to the merged lines: the one about matching to_char(ngay,'DD/MM/YYYY') and the one about the "0" prefix turning a null scalar into 0.

`count` has to stay declared inside the try block where it is now. That keeps its scope identical, since the later `count > 1` check sits in the same block. The null-scalar path is unchanged. So is the parse failure on a non-numeric result, which still throws inside the try just as before. I am not changing the SQL, the parameters or the padding logic. A test only needs to confirm the same strNgay formatting and the same iscaledar outcome for null, 1 and 2+ counts.